Newer callers (the "001" code) refer to sync stages, conflict-resolution choices and project access levels by names that these enums in amazon.lib do not define. They also need a few values that have no equivalent today: download and force stages, resolve-mine/theirs actions, and invited/waiting/public/local access states. That code fails to compile against this library. Every existing name must keep its current value so that current callers behave the same.

Today the sync-stage enum stops at UpdateDB = 7. The resolve-action enum ends with RevertToRevision = 5. ProjectAccess has NONE, VIEW_ONLY, COLLABORATE = 1, EDIT = 3, ADMIN aliased to EDIT, and OWNER = 4. The later callers use other spellings for the same concepts, such as Sync_DownloadContent, Editor, Owner and COLLABORATOR. Renaming the members would break existing users. Instead I add alias members that point at the existing ones (Sync_DownloadContent = Update, View = VIEW_ONLY, Full = OWNER and so on), so both spellings give the same integer. This keeps stored or serialized values compatible. I follow the same approach in CameraShareState and the Notifier flags enum, and I add the extra screenshot flags next to them.

The new values without an equivalent need numbers that cannot collide. Download and Force continue at 8 and 9. ResolveMine and ResolveTheirs take 6 and 7. For access, INVITED, WAITING_INVITE and PUBLIC_ACCESS get negative values (-2, -3, -4), and LOCAL gets 5, clear of the range in use. Because of the aliases, Enum.ToString on a value like EDIT may return any of several names. Code that parses or prints these names probably needs a look. A test should check that each alias equals its target, that the new values are distinct from every existing value, and that the old values are unchanged.